The billing screens need Missouri and Ontario jurisdiction codes, a Missouri base-jurisdiction value, and a set of billing and weight-group message codes. The shared utility constants don't provide them today, so billing code can't refer to them by name.

This file already holds a nested group of message-code constants, such as IRPFLT38 and IRPFLT01 for the fleet controller. CommonConstants and JURISDICTION are declared in another file as plain static classes. JURISDICTION lists codes like AB and BC, and CommonConstants holds entries like CONST_Y, but MO and ON are probably missing. I'll add the billing message codes next to the fleet ones, each with a value equal to its name. Rather than growing that large file, I'll make CommonConstants and JURISDICTION partial there and add the Missouri string and the MO/ON codes here.

The risk is duplicate members. If either class already declares MO, ON or a Missouri string, the partial halves won't compile, so I still need to check. Both partial halves must also sit inside the same enclosing type, and I need to confirm that too. A test should pin each constant's value: "MO", "ON", and message codes equal to their names.